Several CRT-style wrappers in Module1 delegate to helpers with meaningless names: emk, gvv, gvw, gvx, and fwn in the function-pointer resolver. Readers can't tell what those calls do without chasing them. The wanted outcome is descriptive names, so the large-allocation, substring, character-search and module-handle paths read for what they are, with behavior unchanged.

Right now the allocation wrappers send any request of 4096 bytes or more to emk and smaller ones to AllocateRaw. The second wrapper does the same with a _Count threshold. wcsstr, strstr and strchr pass straight through to gvv, gvw and gvx. GetFunctionPointerFromToken calls Module1.fwn() to get the module it resolves method handles against. None of these names says what happens. I'm giving them names that describe their role: AllocateManuallyVectorAligned, FindWideSubstring, FindSubstring, FindChar and GetThisModuleHandle. The call sites keep their arguments and the 4096 thresholds as they are. I'm not inlining the helpers, because that would mix a behavior-affecting edit into what should be a pure rename.

The helpers are probably declared in another part of the partial Module1 class. Their definitions need to be renamed there too, and I need to check for any other callers of the old names, or the build breaks. A test should pin down that allocations just below and at 4096 still take their respective paths. It should also check that strstr, wcsstr and strchr return the same pointers as before, including for no-match cases, and that token resolution still yields valid function pointers.